The MainView code-behind uses helper names that do not say what they do. ScheduleRefresh only scrolls the output viewers to the bottom. ScheduleLayoutUpdate only moves focus to the command box. LoadStateAsync cancels pending input and the active command. These names mislead readers and make the keypad, toolbar and shortcut handlers hard to follow. I want names that describe the actual behaviour, with no change in what the view does.

Today ScheduleRefresh posts InitializeScrollers at Background priority. ScheduleLayoutUpdate posts FocusCommandBox the same way. LoadStateAsync cancels the canvas's pending input and the view model's active command, then schedules the scroll and focus. So "refresh", "layout" and "load state" all misdescribe the work. The cleanest fix is to rename each method to what it does: ScheduleScrollToBottom, ScheduleCommandBoxFocus and CancelCommandInputAsync. I would rather not add comments and keep the old names, because the names appear at dozens of call sites, and that is where readers need the intent. The posted callback should also read as ScrollBothViewersToBottom and not InitializeScrollers. That other method probably needs its own rename and a check that its body matches the new name.

Every partial-class file of MainView has to move together. This covers the view-model wiring that subscribes CommandInputFocusRequested and must unsubscribe the same delegate, the Enter, Escape and Ctrl/Alt shortcut handlers, and the keypad commands. A mismatch between subscribe and unsubscribe would leak a handler, so I keep both sides in step. The dispatcher priorities and call order stay as they are. Tests should pin down that Enter still scrolls the viewers and refocuses the box, and that Escape still cancels the active command.